The comments in CharacterCollision are written with no space after the double slash ("//Turns what…", "//a side hit…"). That doesn't match the comment style used elsewhere in the project and makes the file harder to scan. Other files are probably being tidied the same way. Please bring this file's comments into line with that convention without changing any behaviour.

CharacterCollision has three kinds of comment that lack a space after "//". There is the header block describing the tags (Obstacle, ManHole, DangerZone, Cross, ExitTrigger, SplineBlock) and the Left/Right part names. There is the note in FixedUpdate that a side hit belongs to the lane change it stopped. There is also the note in the Obstacle case that parts meeting the same obstacle just after count once. I only want to insert a single space after the slashes and keep the wording exactly as it is. Rewording the comments would mix a content change into what should stay a pure style pass.

Nothing executable changes. The SideCollisionEnabled check that clears isSideHit keeps its current form. So do the _obstacleTime guard and the Left/Right name test. That means there is no behaviour for a test to pin down, and a build plus the existing play checks should be enough. I should still grep the rest of the file for any remaining "//" followed directly by text. Commented-out code or URLs inside strings would need care, so I'm not blindly replacing every "//". The other files in the same tidy-up probably need the same treatment.